When the connection to the server drops or times out during `AS_ApplyUpdates` or `EjecutarSQL`, the client reconnects and silently sends the same delta or SQL statement again. The first attempt may already have reached the server and been applied, so an update or insert can run twice. Writes must never be repeated automatically. The client should still reconnect and log in again, but it should report the failure to the caller. Read calls such as `AS_GetRecords` keep their current retry.

Today both methods handle `CommunicationException` and `TimeoutException` the same way. They call `InicializaServer()`, then call the same operation on `com` again with the original arguments and return its result. That is fine for `AS_GetRecords`, which only reads. For `AS_ApplyUpdates` and `EjecutarSQL` it is risky. A timeout or a broken channel does not tell the client whether the server already processed the request, so replaying it can duplicate writes. Nothing in this class can check on the server whether a delta was applied, and idempotency would need server support. The simple, correct option is to stop replaying.

I still call `InicializaServer()`, so the next call from the user goes through without a manual reconnect. After that I throw a `COMException` built from the exception's full type name plus the class's `Message` text, the same way the non-retrying `Generic` path already reports it. `AS_ApplyUpdates` joins the two with nothing in between. `EjecutarSQL` puts two spaces between them, and it is unclear why the two differ. If `InicializaServer()` itself fails, for example because the login is rejected, that error propagates instead, as it does now.

The test should pin several things. The first call after a simulated timeout throws with the exact message text for each method. The delta or SQL is not executed again. A second call then succeeds because the session was re-established. `AS_GetRecords` still retries and returns data.